Match rules such as DecayRate and MeterDrain are decimal values written with a dot. On a machine whose locale uses a comma as the decimal separator, they may be read wrongly. Today the test harness cannot start the game under a chosen locale, so this cannot be checked. Tests need a way to pick the locale the game runs in.

The Session helper starts the game as a child process. It sets UNITY_PLAYERPREFS in the environment and writes the prefs and rules files into its folder. Nothing in it controls the process's locale, so the game just inherits the locale of whatever machine runs the tests. That means the float.Parse calls on DecayRate and MeterDrain, which are being changed to CultureInfo.InvariantCulture, never get exercised under a comma-decimal culture.

I'll add an optional culture argument that defaults to null. When it is given, I set LC_ALL in the process environment. LC_ALL overrides the other locale variables, which makes it the simplest single knob. I'm probably relying on the runtime deriving CurrentCulture from it, and that is worth confirming. Leaving the argument null keeps every existing caller exactly as it is. The menu test should pass "de_DE.UTF-8" together with rules that carry dotted decimals like 0.01 and 0.5. It should then pin down that the round still starts and that the meter lands in a plausible range, not a misparsed one.